When loading the map data fails, the "数据加载中..." loading modal stays on screen forever and the map page is left blocked. This happens whether the failure comes while fetching points, loop lines or markers, or later on the main thread while the map is being set up. Any error during loading should close the loading modal, if one is showing, and still be logged as it is now. The user then gets a usable page back instead of an endless spinner.

Right now InitMapData pushes the custom loading modal and then runs three synchronous loads: _pointBll, _loopBll and _markerBll. After that it hands the rest of the setup to Device.BeginInvokeOnMainThread. Inside that callback it positions the map, configures the MapView, and only at the end calls PopCustomModal before setting IsFinishedLoadData and calling TryToConnectDevice. The outer catch logs the exception and nothing else. So if a load throws after the modal is up, the modal is never popped. Worse, an exception inside the main-thread callback is not caught by the outer try at all, because that callback runs later. Such an error goes unlogged and again leaves the modal showing.

I'll add a local flag that I set right after PushCustomModal and clear whenever the modal is popped. The outer catch pops the modal only if the flag is set, so an early failure, such as the MainId null check or building the parameters, doesn't pop a modal that was never pushed. The main-thread lambda gets its own try/catch with the same guarded pop and the same log format. A finally block wouldn't work here. The happy path pops inside the asynchronous callback, so a finally on the outer try would close the modal before the map is ready. The lambda captures the flag, which lets both handlers share it and makes a double pop unlikely.

A test should check three cases. A throwing loop or marker BLL pops the modal exactly once and logs. An exception thrown while configuring MapView on the main thread pops it and logs. A failure before the push never calls PopCustomModal.